The sensor startup and error-path tests no longer reflect how the simulated P20 behaves. The startup test only checks that the feature manager has not heard of an EPC ring board, not that it received the ring board types the sensor read. The error-path test provokes a failure through an arbitrary GeoCom command. It also checks firmware validation by changing the shared simulated sensorboard's version and restarting the whole plugin, which disturbs state the other tests share. The tests should instead check real measurement and validation behaviour and leave the shared fixture alone.

Right now the startup test asserts that `Plugin.FeatureManager.HasEpcRingBoard` is false. That only says the manager holds no EPC flag. It does not say the sensor handed over what it read. I want to assert that the feature manager the tests use holds the very same `AngleRingBoardTypes` object as `Plugin.Sensor`, using `Assert.Same`, so any copying or dropping of that object shows up.

In the error-path test, the `SetVelocity(0, 0)` call followed by the raw `%R1Q,5158,0:9` GeoCom command is not a failure a user could meet. The simulated scene now has a door, which other tests treat as "no return". So I aim the sensor through it with `MoveToOri(Math.Atan2(1.5, Scene.WallXMax), 0, AUT_POSMODE.SYNCHRON)`. Then I expect `GetDistance` to throw a `SensorException` whose `ErrorCode` is `ERR_IVRESULT`. That pins the error code as well as the exception type; the old test checked only the type.

For the validation failure, the old code set `SensorBoard.SensorboardVersion` to 2.29.0 and called `Restart()`. That replaces the shared plugin's board and sensor, and the tests after it run on a sensor that failed validation. I would rather build a second `SensorBoardDevice` on COM3 reporting version 1.0.0. I construct a standalone `P20Sensor` over `PxxGeoCom(3)`, reusing the plugin's kinematics, feature and licence managers, assert that `Validated` is false, then dispose both. One thing still needs a look: that constructing a `P20Sensor` runs validation without an extra call. The faulted-state test elsewhere used the same version-and-restart route and is being reworked in step. The scan tests also need to skip zero ranges now that the door gives no return.